The clinical record screen compares the configured unit against the names `Kg` and `Lbs_Onzas`, which no longer match the current `UnidadesMedida` members. So the "previous weight" line is missing or the code will not build. It should again print the last weight with "Kg." or "Lbs." according to the configured unit.

When the clinical entry builds its text panel, it appends the pet's last weight. The weight is printed with two decimals, followed by "Kg." or "Lbs." depending on `DatosVeterinaria.UnidadDeMedida`. The check compares against `UnidadesMedida.Kg` and `UnidadesMedida.Lbs_Onzas`. Elsewhere the configuration code now reads and writes `KgCentigrado` and `LbsFarenheit`, and the settings form was referring to other stale names (`Kilos`, `Libras`, `KiloGramos`). So the enum was probably consolidated into these two members, which appear to pair the weight unit with a temperature unit, though the exact meaning of the names is unclear. I am pointing the two comparisons at `KgCentigrado` and `LbsFarenheit` rather than adding aliases to the enum, because the other screens are also moving to these names.

The behaviour stays the same. Any other stored value still adds no weight line, and the formatting with `ToString("f2")` and the resource prefix `ClinicaAdd_PesoAnterior` is unchanged. A test should pin down that a stored weight of 12.5 renders as "12.50Kg." under `KgCentigrado`, uses "Lbs." under `LbsFarenheit`, and adds no line otherwise.